Several updater and self-update tests each rebuild the path to the stub update server folder by joining the shared stubs directory with "server". If that folder ever moves or is renamed, every test has to be found and edited by hand, and a missed one fails in confusing ways. The stub server location should be defined once, next to the other shared test paths, and used everywhere. The seasonal theme test data should also be trimmed back to a leaner set of date cases.

Today `GameSetup` exposes `STUBS` as a full path to the stubs directory. Tests that need the served files for the fake update server each compute `Path.Combine(GameSetup.STUBS, "server")` inline. In this test class that happens in the fallback-server test, where it appears twice because the test also reads `bgm.txt` from that folder to compare contents, and again in the play test and the close-button theory. `SelfUpdateTests` repeats the same expression in its two launcher tests. The literal "server" is spread across files with nothing tying the copies together.

The fix I want is a static readonly field on `GameSetup`, built from `STUBS` right beside it, so it resolves the same way `STUBS` does. A helper method or a property would also work, but a field matches how `STUBS` and `DEAD_URL` are already declared, and the value never changes during a run. Every call site then passes that field to the `GameSetup` constructor. The fallback test joins `bgm.txt` onto it instead of onto `STUBS` and "server". `SelfUpdateTests` needs the same switch. I should search for any other place still joining "server" onto `STUBS` so none is missed.

While I'm in this file I'm pruning the seasonal theory. The rows for December 27 expecting "Christmas" and November 8 expecting "Default" go. December 1 still covers Christmas, and the January rows still cover the Winter and Default boundary. These tests should behave exactly as before, and a run of the whole suite should confirm the shared path resolves to the same folder the inline joins produced.